In PunchFly1_16, the DOTween sequence that spins a punched object is called "sql". The name says nothing about what the sequence does and reads like a database term. It should have a name that describes the spin, matching the readable naming being brought into the other tween and helper code, so the knock-back logic is easier to follow.

Right now the trigger handler in PunchFly1_16 disables the target's BoxCollider2D and moves it by direction over this.time. It then builds a Sequence named sql. That sequence rotates the target to 180 degrees on z in 0.1 s and sets 100 yoyo loops, which gives about ten seconds of spinning. After that, playerPunched is set. The only problem is the name: sql hides that this is the spin. I'll rename it to spin, the same way PlayerPower gets the identical rename. Stepped's sequences become squashY, sink and widenX.

This is purely a local rename. The variable never leaves the method, so no callers, serialized fields or scenes depend on it. The tween values, loop count, LoopType.Yoyo and the point where playerPunched is set all stay exactly as they are. Behaviour shouldn't change, so no new test is needed. A quick play-through of a punch should still show the same ten-second spin and the single-trigger guard.